The directory helpers in IxdaFen.SystemConfig (the inside-directory check and the recursive copy) assume Windows backslash separators. Under Mono on Linux, paths use '/', so containment checks fail and copied files and folders end up with whole source paths as names. These helpers should work on any platform, so the auto-upgrade flow can run and be tested there.

Today IsInsideDirectory normalises baseDir with Path.GetFullPath, trims trailing slashes of either kind, then appends a literal backslash before the StartsWith check. On a '/' system the full path of a child never contains that backslash, so every path is judged outside. The copy routine derives each file and subdirectory name with Substring after LastIndexOf("\\"). With no backslash present, LastIndexOf returns -1 and the whole absolute source path is used. Path.Combine then returns that rooted path as is, so the target is the source itself instead of a file or folder under targetDir.

I'll append Path.DirectorySeparatorChar in the containment check and use Path.GetFileName for the file and directory names. GetFileName splits on the platform separators, unlike a hand-written split on '/' or '\\', which would be wrong on one platform or the other. The trailing trim still handles either separator on input. The comparison stays OrdinalIgnoreCase. A test should copy a nested tree on Linux and check it lands under the target, and should check that a path inside the base counts as inside while a sibling prefix does not.